Tests that wait on the server through a page's waiting dialog can fail for no real reason. The wait loop runs game time far ahead of real time, so the dialog's own game-time timeout can fire before the server has had time to answer. Callers need a way to keep game time close to real time.

Today WaitFor steps EngineHost once per loop and sleeps a fixed 5 ms, until the condition holds or realSeconds runs out. Each frame advances game time by a full frame while only a few milliseconds of real time pass, so game time races ahead. That usually helps, because server answers beat the game's timeouts. It breaks where a waiting dialog gives up after a set span of game time (8 s in the profile tests) and the server has not yet replied.

I'll add an optional frameMilliseconds parameter that defaults to 5, so existing callers behave the same. Callers that need game time to track real time can pass about a frame's length, such as 33. The profile tests' Answer then waits this way, counting ChangeName, AddCustomFriend and RemoveCustomFriend responses before it looks at the dialog. A test should check that the waiting dialog still shows LABEL_WAITING_SERVER and then closes on the server's answer, not on the timeout.